Two spots in the WPF window code bind a value to a local only to use it on the next line and never again: the split of each CSV line, and the column-name array built in getDataColumnsAsStringArray. Tidy them so they read directly, with no change in behaviour.

In the CSV loop, each line in lines is split on commas into sDummyStringList, which is then added straight to lsCsvStrings. In getDataColumnsAsStringArray the column names are gathered through Cast<DataColumn>, Select and ToArray into result, which is returned at once. Neither local adds meaning, and a name like sDummyStringList reads worse than the expression it holds. I'll pass the split result straight into Add and return the LINQ expression directly. This is purely about readability.

Behaviour must stay the same. The split is still a plain Split(','), so the comment about a quoted field containing a comma turning into two values still applies. That is a real limitation, but fixing it is separate work and I'm not touching it here. The ref DataTable parameter also stays as it is, since changing it would affect callers. Any test should confirm that loaded rows and the column-name arrays come out the same as before.